Every place that needs the logged-in user's key currently wraps `PublicVars.userPK` in `Convert.ToInt64(...)`. This happens when checking whether the user may edit past dates, when stamping a factor header with its creator, when writing user-history rows, and in similar spots across the forms. The repetition is noisy and invites inconsistency. Each call site should use the user key directly as a 64-bit value, with no per-call conversion. The permission checks, the stored user key on factors and the audit history should all behave exactly as before.

Right now, in this form and in the many others like it, every consumer of the current user's key reads `Public.PublicVars.userPK` and passes it through `Convert.ToInt64` first. That applies to `UsrtCanModifyPreviousDate` after a date is picked on `calendar2`, to `FactorHeader.FACTORHEADER_userPK` when a new factor is saved, and to `UsersHistory.UsersHistory_userPK` in both the create and the modify history entries. Other forms do the same thing for `UserCanEditRH`, `SetTakhfifAccess` and `KFColsWidth_userPK`. So each of these places has to turn whatever `userPK` holds into a long.

The real issue is the type of `userPK` itself. If it held a long, none of these conversions would be needed. Every call site pays for conversion and carries the implied risk that `userPK` holds something that does not parse. I intend to make `PublicVars.userPK` an Int64, which probably means changing its declaration and the login code that assigns it. Then I will drop the wrapper everywhere.

I could keep the field's type and add a helper property that returns the converted value. But that leaves two ways to reach the same thing and keeps the conversion alive. Fixing the type once is cleaner, and the compiler then enforces it at every use.

I still need to check whatever assigns `userPK`, most likely at login. It must now produce a long, for example by converting the database value once there. I also need to find any code that treats `userPK` as a string, such as concatenating it into SQL text. String concatenation of a long still compiles, but comparisons against strings or `.Trim()`-style calls would not. Any default or "not logged in" value the field starts with must also make sense as a long. Removing the wrappers only compiles once the declaration has changed, so the declaration change and all call sites must go together across every form that touches `userPK`. Only some of them appear here.

For testing, I want to pin down a few things after a login. A saved factor header should store the same user key as before. History rows written on create and modify should carry that same key. `UsrtCanModifyPreviousDate` should still clear `calendar2` for a user lacking the permission and leave it alone for one who has it. A build that succeeds with no remaining `Convert.ToInt64(PublicVars.userPK)` is the main structural check.